Migration upgrade steps cannot yet reshape a type's fields. Appending, renaming, removing or retyping a member of a Value or Reference type fails, because the migration helpers expect document-level support that does not exist. Upgrades must be able to change a type's layout so that older documents migrate forward correctly.

The migration helpers, and the layout code built for them on TypeDefinition and DocumentBranch, call into Document for three things it does not provide. They need the string at a pool index. They need the name of a type given its reference as raw bytes. They need a packed form of a type reference. Today Document has GetDebugNameForType, which falls back to the uuid text, and that is not good enough here, because the helpers have to tell "no such type" apart from a real name.

So I am adding GetString over m_strings, along with an indexer on StringPool. I am also adding TryGetString, which builds a Guid from the span, resolves it with TryGet, and returns false when the name is empty. An unknown uuid therefore reports failure instead of giving back the uuid text. I am keeping the packed reference simple: it is just DefinitionRef.Index. This should work because the layout is derived from Fields and stores nothing of its own.

The byte span has to be exactly 16 bytes, or the Guid constructor throws. The tests should check the final field list, "New:Int64 Mp:Int64 ", after migrating from version 1.